Readings that an operator types in by hand do not come out marked as manually entered, so the measurement grid's manual-entry column cannot be relied on. Saving a hand-entered reading should store that status, so hand-entered readings stay distinguishable from collected ones.

When the current measurement is filled in, this code sets MeasurementSatus to MeasurementStatusFlag.Manual if IsManual is true, and to Normal otherwise. The status flag now calls the hand-entered state ManuallyEntered. The grid row's IsMannual property compares MeasurementStatus against ManuallyEntered. So this assignment has to use that member, or manual readings will not show as manual, and the code probably will not build. I could keep Manual as an alias on the flag instead, but that leaves two names for one status, so I will switch the assignment itself.

The IsManual == true comparison stays as it is, so anything that is not true still falls to Normal. The usings for UltraWave_Suite.Db and UltraWave_Suite.Known_Exceptions are probably no longer needed and can go, but the file should still compile without them. A test should save a hand-entered reading and check that it reads back as ManuallyEntered with IsMannual true. A non-manual reading should stay Normal. How mes_flag maps to the status in the data access code still needs a look.